Before the gateway is registered there is no stored gateway info or connection. In that state, fetching client request settings or the proxy crashes with a null dereference. The gateway should cope with being unregistered: report no settings, and treat a missing connection as a direct one.

Right now GetClientRequestSettings reads GetGatewayInfo and goes straight to gatewaySettingsInfo.AgentId and RefreshToken. GetProxy reads GetGatewayConnectionModel and checks connectionModel.Type. Until the gateway is registered, both data-access calls can probably return null, so both methods throw. For the settings, I want to return null early. The callers of GetClientRequestSettings should already treat null as "no settings", but that still needs a look before I rely on it. Building a settings object with empty fields would only push the failure further along. For the proxy, I default a missing model to a ConnectionModel with Type Direct. That matches how the rest of GetProxy already treats "no proxy".

The other code that reads these data-access results also needs checking for the same null handling. Tests should cover three cases. With no gateway info, GetClientRequestSettings returns null and never builds a token request. With no connection model, GetProxy behaves exactly as it does for a stored Direct connection. When both are present, the results are unchanged.